The assigned inventory menu's grouped views show the wrong totals. The future assigned inventory summary returns copier and page-count columns that do not fit this list. Those columns are Current_Equipment, CurrentNo_of_Printer_Document_Copiers, Total_AA_Charges and Total_Charges, and they sum FullPages and NonCountablePages, which are always null. The form's summary row reads the totals by the summary schema's own names: account count, one-time charges, recurring charges and quantity. As a result it gets nothing useful. The summary should return those four totals so the grouped view shows real figures.

Right now the select-list builder in AssignedInventoryReportFuture aliases its aggregates with four names from AssignedInventoryFutureSummary.Fields: Current_Equipment, CurrentNo_of_Printer_Document_Copiers, Total_AA_Charges and Total_Charges. It counts Equipment_Name, sums FullPages and NonCountablePages, and sums Recurring_Cost. In the report view, FullPages and NonCountablePages are only CAST(NULL AS DECIMAL) placeholders, so two of the four totals are always null. The summary schema also declares Account_Count, Total_One_Time_Charges, Total_Recurring_Charges and Total_Quantity, and those are probably the names the menu reads. The aggregates and the names the consumer expects don't line up.

I'll keep the local string variables, since their names are odd but harmless, and point them at the schema's existing fields. COUNT of Equipment_Name becomes Account_Count, and One_Time_Cost, Recurring_Cost and Quantity are summed into the three charge and quantity totals. Another option is to keep the old aliases and teach the form to read them. I'm not doing that, because the page columns have no data behind them and the schema would keep carrying dead fields. Once nothing references them, I can drop the placeholder DBFields for FullPages and NonCountablePages and the four obsolete enum members and field definitions. Anything else that uses those enum values will stop compiling, so I still need to search for other users.

A test should seed one assigned item and list the summary grouped by Item_Type. The item has a one-time cost of 25, a recurring cost of 7.5 and a quantity of 2. The test should then assert a single row with count 1, one-time 25, recurring 7.5 and quantity 2, each read through the summary schema's field names. An empty groupByFields string should still produce a valid select with no leading comma.